Each test class that drives the forms keeps its own copy of a small reflection helper for simulating a user's action on a control: leaving a box, pressing a key, or clicking a grid cell. The copies differ in how they look up the method. I want one shared way to do this that every test class uses the same way.

In this class, the private shared Raise looks up the protected On* method on the control's runtime type by name alone. Leave then calls it with "OnLostFocus". Other test classes do the same job differently. The master/report tests have their own Raise that also matches on the argument's type. The B entry tests call GetType(Control).GetMethod directly for OnLostFocus and OnKeyDown. The master form tests call grid.GetType().GetMethod directly for a grid's OnCellDoubleClick. A name-only lookup can fail if the method is overloaded on some control type, so the version that passes {e.GetType()} is the sturdier one.

I'll move that typed version into the TestUtil module as a public Raise. Because it is a module member, callers can keep writing Raise(...) unqualified. I'll delete this class's copy, so Leave here binds to the shared one. The other classes switch to it and drop their now-unused Imports System.Reflection. Matching on e.GetType() needs the argument's type to be assignable to the declared parameter type. That holds for EventArgs, KeyEventArgs and DataGridViewCellEventArgs. The existing tests that leave fields, press keys and double-click rows should pass unchanged.